Units in the game walk a fixed distance every frame, so their real speed depends on the frame rate. A soldier moving 0.16 per frame covers twice the ground at 120 fps as at 60 fps. Make walking speed the same at any frame rate, keeping today's 60 fps speeds.

In spartanonet's Update, while corri is true, the soldier's x changes by velocita each frame. When destra is true it goes toward negative x, otherwise toward positive x, and the "cammina" trigger fires either way. Nothing scales the step by time, so at 0.16 per frame it covers 9.6 units a second at 60 fps and twice that at 120 fps. I'll multiply the step by 60 * Time.deltaTime. That way velocita keeps its meaning as the step of a 60 fps frame, and the existing tuned values stay valid without editing the prefabs or inspector fields. Rescaling velocita itself to units per second would mean touching every value and risking mismatched speeds. The comment above the block needs rewriting to match.

The same per-frame pattern appears in the other walking units. I'm converting them the same way, including principessa's hardcoded 0.13f and the networked enemynet. That keeps relative speeds unchanged. A test should check that the distance covered over a given span of time is the same at 30, 60 and 120 fps, and equal to velocita * 60 per second. One caveat: on very long frames a unit now takes one large jump, which could skip past colliders.